The interop helpers this player code calls in Module1 have short names like cqf, cqw, cqe, cqg, cpw and cpy. The names say nothing about what the helpers do, and one name such as cqe covers unrelated operations: zeroed allocation, freeing, moving memory, inserting pictures and comparing strings. The doc comments repeat the same names, so they explain little. I want each call site and comment in the player, module cache and H.264 decoder wrapper to use a name that says what the helper does: allocate, free, build or compare a wide string, load a codec module, check frame orientation. Runtime behaviour must not change.

Right now this file reaches into Module1 through names that carry no meaning. The NativeCacheEntry constructor gets a 28-byte NativeStream buffer from cqf. It builds the path string in that buffer with cqg. If cqg throws, it returns the buffer to cqw. Dispose and ReleaseNativeResources call NativeStream.Release and then cqw. NativeCache.ResolveModuleHandle compares entries with cqe and loads a new handle with cpy. needsVerticalFlip asks cpw. The DXVADecoderH264Managed constructor gets 296 bytes from cqf and frees them with cqw if ConstructH264Decoder throws. The doc comments name the same helpers, so a reader has to open Module1 each time to learn what the code does.

The cause is the helper layer, not this file. In Module1, cqe is overloaded across calloc, free, memory move and picture insertion, and ResolveModuleHandle uses it for wide-string equality as well. cqg serves both construction from a char pointer and copy construction from another NativeStream. Overloading works only because the parameter types differ. A reader of NativeCache cannot tell from cqe(cacheEntry.nativeString, path) that it is a string comparison and not an allocation or a free. That ambiguity is the real problem, so renaming alone helps only if each operation gets its own distinct name.

I rename at the definitions in Module1 and update every caller, including this file. I do not add wrapper aliases beside the old names. Aliases would keep the overload confusion alive and let new code keep using cqe. The heap helpers become AllocateHeap and FreeHeap. cpw becomes IsDecodedFrameFlipped and cpy becomes LoadCodecModule, which matches the comments already beside them. The string helpers split into ConstructWideStringFrom for the char-pointer form, CopyConstructWideString for the copy form, DestroyWideString for czi, and WideStringEquals for the comparison. I still need to check that WideStringEquals and ConstructWideStringFrom end up defined in Module1 with the signatures this file expects, because I have not confirmed their definitions.

In this file the edits are call-site and comment updates only. The header comment saying cpy runs once per path now names LoadCodecModule. The remarks on NativeCacheEntry, ResolveModuleHandle and the decoder constructor name AllocateHeap, FreeHeap, ConstructWideStringFrom and WideStringEquals. The control flow stays exactly as it is: the constructed flag in both try/finally blocks, the lock on NativeCache.entries, the early return from inside the foreach, and the order of NativeStream.Release before FreeHeap. The other player file that builds the source NativeStream, allocates the pipeline and audio stream, and frees them on dispose also has to switch to the new names. Any remaining callers across the project need the same sweep, or the build breaks.

There are edge cases to keep intact. needsVerticalFlip must still return false unless videoPipeline is non-null and the format is YV12 or NV12. A null result from the allocation must still leave nativeString null. A second Dispose must still do nothing because the field is cleared. IsDecodedFrameFlipped currently returns false and LoadCodecModule returns null, so the cache stores a null handle for each new path. ResolveModuleHandle then returns that stored null for the same path on the next call. The rename keeps that behaviour unchanged.

Tests should pin down behaviour, not names. ResolveModuleHandle should be called twice with the same path and once with a different one, and the entry count should grow only for the new path. needsVerticalFlip should be false for formats other than YV12 and NV12, and should follow IsDecodedFrameFlipped for those two when a pipeline is present. NativeCacheEntry and DXVADecoderH264Managed should construct and dispose without a double free. A successful build with no leftover references to the old names is the main check that the rename is complete.